Double-clicking a row in the derived add-on tree that is not an add-on, such as the unknown root, fails instead of being ignored. Only add-on rows should jump to their revision. Other rows should leave the current revision and the tree as they are.

Today derivedTree_DoubleClick only guards against a null SelectedNode. It then casts SelectedNode.Tag straight to Addon and uses its RevisionIndex to set revComboBox.SelectedIndex. The tree can hold nodes whose tag is not an Addon; the unknown root is one. For those, the hard cast throws. A null tag would fail too, as a null dereference. The fix is to read the tag with an `as` cast and return when the result is null. That covers the no-selection case, a non-Addon tag and a null tag in one check. I could catch the exception or check the node's type instead, but those add nothing over a plain type test on the tag. The explicit RevisionComboBox_SelectedIndexChanged call stays, so an add-on node still refreshes the tree when the index does not change.

A test should select an early revision and double-click a non-add-on row, then check that the revision and the row count are unchanged. It should then double-click an add-on row and check that the revision moves to that add-on's revision and the visible rows change to match. Nothing else needs to change.